The Urisys 1100 path has no test for two complete printouts arriving in one TCP write. It should be confirmed that each printout becomes its own order, carrying its own sample ID, so that results from a batched send are neither merged nor lost.

The Own2 translator tests already drive a real run through Own2Run and a TcpClient, and a Medonic test covers a message that arrives in one write. For the Urisys 1100 I want the case where the instrument, or a buffering serial-to-TCP bridge, pushes two full printouts in a single Send. Each printout has the same layout: a "URI :  URISYS 1100" header, "No. 0012", a "Sample ID:" line with trailing whitespace, a date and time line, four blank lines, and ten parameter rows. Only the sample IDs differ.

I build both reports in a loop so they are identical apart from the ID. The test should then check that run.Results(1) holds an order segment starting "\rO|1|000000000001||^^^UA|" and that run.Results(2) holds the same with the second ID. That pins down both the split into two messages and that each keeps the right ID. It adds a test only. If the translator joins the printouts or drops the second, this test should catch it, and the splitting logic probably needs a look then.